The Startup form needs a real menu bar. Database actions (data path, get database, backup, restore), reports (schema, text and XML views, an XML toggle), options (images, icon, colours, key reorder) and help should each be reachable from a drop-down item, drawn in the app's dark style and wired to the form's existing handlers. Tests must be able to find the menus and items by their visible names. Separately, the shared data grid setup breaks when run under Mono: the editing panel throws and a bound grid shows no columns. Both need to work so the Startup form can be opened and exercised in tests.

FormControl already holds the shared helpers that lay out forms, such as the status label text and the grid setup. The Startup form does not yet build its menu through these helpers. Its handlers, such as btnDataPathClick, btnBackupClick and btnReportSchemaClick, exist on the form and probably work out which action they are serving from the sender's name. I'll add a shared builder here that takes the form and a MenuStrip and fills it, so the layout matches the rest of the shared code.

I'll build four top-level items: Database, Reports, Options and Help. Each drop-down item uses the ToolStripMenuItem constructor that takes text, image, click handler and name. I'll set the name equal to the text, because the handlers look items up by name and the new Startup tests reach items the same way, through Items("Database") and then DropDownItems("Backup"). The one awkward case is the grid colour item. Its display text needs a doubled ampersand so that a single & is drawn, but its name has to be the plain "Grid & Label Color". So for that item the text and the name differ on purpose. Background Image and Startup Image share btnBackgroundImageClick, and that only works if the handler branches on the name. Grid & Label Color goes to btnHideClick and Database Key Reorder to btnCancelClick. I still need to check that those two handlers really act on these names. Enable XML gets CheckOnClick so the item shows its own state.

For appearance, the strip gets the RenderX renderer, a black back colour, and top-level fore colours from ConfigFile.Application.UnchangedRecordColor, matching the grids. I'll name it "menustripX", since the tests reach it as a member of that name, set it as the form's MainMenuStrip and add it to the form's Controls. As in the other helpers, any failure goes to MessageControl.ErrMsgX rather than bringing the form down. The cast of the form to Startup also sits inside that Try, so passing a different form is reported instead of thrown.

The grid setup has two Mono problems. First, setting EditingPanel.Enabled = False throws NotImplementedException, because Mono's DataGridView has no editing panel. The line exists to keep the grid from being edited. EditMode is already EditProgrammatically, and together with ReadOnly and the disabled add and delete, the grid cannot be edited through the UI anyway. So I'll catch only NotImplementedException around that one line, leaving other exceptions to the outer handler, rather than checking the runtime or dropping the line for .NET too.

Second, Mono only generates a grid's columns once the grid has a BindingContext. When the grid is set up before it is parented, assigning DataSource leaves it empty. I'll assign formX.BindingContext just before .DataSource = BindingX. Using the form's context rather than a fresh one keeps the grid on the same currency manager as any other controls bound to the same source. On .NET the grid would inherit this context from its parent anyway, so nothing changes there.

Tests should open Startup the way Main does and click through menu items by name. Data Path should fill txtDataPath with the connection's full name, and two backups within the same second should leave exactly one copy the size of the database. The menu lookups would fail if any item name drifted from what the handlers and tests expect. The navigator and Show Table paths also go through the grid setup, so they cover the Mono fixes: no exception from the editing panel, and columns present once bound.